When a request for pending poker buddy requests comes in while another fetch is still in progress, it gets silently dropped. The answer to the in-flight fetch may predate the dropped call, so the list can go stale. Calls made during a fetch should eventually be honoured.

Right now GetPendingPokerBuddyRequests only sends the request when `requesting` is false. Otherwise it does nothing, and the comment on the field says as much. The trouble is that a caller asking during an in-flight fetch, probably because something just changed on the server, gets served by a response that may have been produced before that change. So that request is lost. I don't want to allow overlapping fetches, because the guard exists for good reason. Queuing every call would also be wasteful. A single follow-up is enough: I'll add a `requestAgain` flag, set it when a call is rejected, and in HandlePendingPokerBuddiesResponse, after clearing `requesting`, clear the flag and fetch once more. Several dropped calls collapse into one refetch.

The error callback only resets `requesting`. So after a failure the pending flag stays set until the next successful response, which still eventually triggers a refetch. I'll update the field comment to match. A test should verify that one call made mid-flight leads to exactly one extra fetch after the response arrives, that several such calls still lead to only one, and that no extra fetch happens when no call came in mid-flight.